When a craft on the pad has a target selected and I commit the UPFG ascent, the launch lifts off at once, wherever the pad happens to be. Unless the pad is already passing under the target's orbital plane, the craft reaches orbit in the wrong plane, and a rendezvous then needs an expensive plane change. With a target set, the launch should wait for the site's next pass through the target's plane and show a countdown to that window. With auto-warp it should warp there, lift off, and put the craft in the target's plane. With no target, or no coming window, it should still lift off immediately.

Today, Commit in AscentUpfgController builds a Flight with the state and the UPFG target, and for the convex ascent it starts planning right away from the vehicle's current position and velocity. The time passed to Plan is the current elapsed seconds. Nothing waits for the body's rotation to carry the pad under the target's plane, so a targeted launch lifts off immediately into whatever plane the settings give. The fix is to have the Flight record when its window comes, as a WindowAt time and whether the pass is descending, taken from WindowOf(vehicle). If there is no window or its wait is not finite, the wait is zero and liftoff is immediate, as it is now.

For the convex ascent the climb has to be solved for where the pad will be at the window, not where it is now. I would rather rotate the pad's position about the body's angular velocity by spin rate times waitS, and set the velocity to spin × r, inside ProblemOf, than try to re-plan at liftoff, because planning runs off-thread and can be done long before the window arrives. waitS defaults to 0 so existing callers keep their behaviour. Plan also receives WindowAt alongside now so the solved plan knows when it starts.

Around this, the launch page has to show it. A WINDOW row on the ground comes from FormRules.WindowRow, which covers four cases: no target, a finite wait, a NaN wait, and the gravity-turn path. While armed, a countdown and a note about auto-warp and auto-launch are drawn. ArmedWindow and a LaunchArmed activity flag need to exist for the page and the mode readout. The HostRun example gains a "spin:" press so I can try this with a turning body by hand.

The test should pin the whole path on a spinning body. The body turns once in 6 h, and the target plane is at 30° inclination with its ascending node 30° east of the pad, so the wait is exactly 1800 s. I fly the gravity-turn path (FlyConvexAscent false) with a 200 km orbit. The test checks that commit gates report HasTarget, the armed window waits 1800 s and is ascending, and the mode reads LaunchArmed. One frame should warp the clock to 1800 s, and the next should be in the VERTICAL phase. After flying out, the craft's orbit normal should lie within 1° of the target's normal.